Several admin list pages, including the friend-link list, store the number of rows per page in a field called `text`. The name says nothing about its purpose and sits next to a separate `pageIndex` field, which makes the paging code easy to misread. Give this value a name that says it is the page size, consistently across these pages, without changing how any page behaves.

In this page the field `text` is read once from `Maticsoft.Web.PageIndex.PageIndex.pageIndex`. It is used in three places: as the count passed to `pageSum(sql, text)`, as the first argument to `getYouqingLianjie`, and in `AspNetPager1_PageChanging`, where `(e.NewPageIndex - 1) * text` sets how many Ids the `select top` clause skips. So it is the rows-per-page value. The class also has an unrelated `pageIndex` field that tracks the current page, and a field called `text` next to it hides which number is which. I am renaming it to `pageSize` and leaving its source and every expression that uses it unchanged, so the SQL strings and method calls stay the same apart from the identifier. The shared setting is itself oddly named `pageIndex`, but it is used more widely, so I am not renaming it in this pass.

The same `text` field and pattern appear on the other list pages: category types, feedback, express companies, BBS categories, SMS subscriptions, merchant types and user grades. I am renaming them all together so they stay consistent. On the BBS page, `bbsFenlei` already has a parameter named `pageSize`. Inside that method the parameter will shadow the field, and since it already used the parameter, that is fine. Before finishing I need to check for any remaining `text` references, including `this.text`. A check should confirm that each page lists the same rows per page as before, and that moving to page two still skips exactly one page's worth of Ids.